Reading a parameter value in the TelbeTo sweep setups always overwrites the caller's variable, even when the read fails. A caller's default, such as the current Step, should survive an unsuccessful read, and all call sites should follow that contract.

Today each block here calls p.GetValue(out tmp) after setting tmp to null. It then matches tmp against a known set: the stop criterion, PostSweepOutput.FindInSet, or a Switch value for BiasRetention. Text that matches nothing is kept as a script. Because the parameter is out, the callee must assign it, so pre-initialising the variable means nothing. That matters in the sibling file, where Step.Value is loaded into val as a fallback. The comment there says the current step should be kept if the read does not set a number, but out cannot promise that.

I'm switching these calls to ref so that GetValue may leave the variable untouched. C# requires the call-site modifier to match the method, so every caller of the GetValue overloads has to change together, and I still need to check them all. One edge case: a failed string read now leaves tmp null, so I must confirm that FindInSet and the script fallback cope with null. A test should pin down two things. A non-string parameter must leave the stop criterion, PostOutput and BiasRetention unchanged. A failed numeric read must keep the previous Step value.